The player inventory screen throws a null reference error when no item stack is selected, for example when the inventory is empty or focus sits on nothing. Opening or browsing the inventory in that state should just leave the document prompt hidden and ignore confirm presses, with no exception.

Two places in PlayerInventoryUI read selectedObject.Item without first checking selectedObject itself. The first is the confirm-select branch, which opens a document when the confirm input or mouse is pressed, the selector is focused, and the item is DocumentData. The second is ShowHideDocumentPrompt, which shows or hides selectConfirmPrompt. Both assume selectedObject always exists. When nothing is selected, which is probably the case with an empty inventory or before the selector picks a slot, the .Item access throws.

The smallest fix that matches the code's current style is a null check on selectedObject ahead of the existing Item checks in both conditions. Because the check comes before the Item checks, those checks only run when an object is present. With no selection, the prompt falls into its Hide branch and confirm does nothing. I could instead make sure selectedObject is never null, but that depends on code elsewhere that I would have to audit. I should still look for other places in the file that dereference selectedObject.

A test should open the inventory with no selection and press confirm. It should check that no exception is thrown and that the prompt stays hidden.